New-access controllers cannot be driven from a client at the moment. When a client sends SQL against the new-access tables, the request manager returns null and the controllers never hear of it. Those tables are tunnel privileges, tunnel times, combos, schedules, holidays and holiday ids, passwords, tunnel commands, finger copies, the new time groups and access tunnels. The same happens with non-SQL commands such as remote unlock, emergency open, close and reset, finger upload or issue, and a manual privilege sync. Both kinds should reach the right controllers, as the existing tables and packages already do.

Today GetRequestFactory accepts only two kinds of input. An InputSqlNoInqueryMessage goes to getRequestFactoryFromClinet. A ready-made PackageRequestFactoryBase is handled separately. Anything else returns null, and the caller has to check for that. getRequestFactoryFromClinet picks a handle from the statement's table tag; "cameras" is one of the known cases. It then asks the handle for a factory and runs handleFactory on it when the result is not null. None of the new-access table names are in that switch. A client's non-SQL command also has no path at all, so both kinds are silently dropped.

For the SQL side, the fix is to add more cases to the same tag switch. tunnel_pri, tunnel_time, tunnel_combo, tunnel_schedule, tunnel_password, tunnel_cmd, tunnel_copy_finger, n_timegroup and access_tunnel each get their own handle. tunnel_holiday and tunnel_holiday_ids share one handle. Since that handle has to know which of the two tables it is serving, I pass it the lowercased tag along with the statement type. Everything after the switch stays the same, including the null handling and the handleFactory call.

For non-SQL commands I add a third branch to GetRequestFactory. It checks for an InputNonSqlMessage after the SQL message check and before the package-factory check, and hands the message to a private getRequestFactoryFromNonSql. The message already reports its PackageType, so I switch on that instead of on a tag. Unlocking, the three emergency packages, finger input, fingerprint issue and manual privilege sync each get a handle. GetIOEventOpen, GetEventOpen, Private and Group share the compound-command handle. SendVerifyAccessPrivilegePackage goes to the public no-SQL command handle. I could have parsed these commands inside getRequestFactoryFromClinet, but they carry no SQL and no table tag, so a separate method keyed on package type is clearer. Callers already pass an Object into GetRequestFactory, so putting the new branch there means no caller has to change.

The new method ends the same way as the SQL one. An unknown package type leaves the handle null and the method returns null. A handle may also return null on purpose, for example an emergency close outside linked mode, and then handleFactory must not be called. The summary comment on GetRequestFactory should list InputNonSqlMessage among the accepted inputs. I refer to PackageType through a using alias for ZenteRia.NewAccess.Constant.PackageType. That name is probably ambiguous with another type among the imported namespaces, and the alias avoids that without qualifying every case label.

Several things outside this method must exist for this to compile. The tunnel and timegroup handle classes must take the statement type, and the holiday handle must take the tag as well. The non-SQL handles must derive from NonSqlRequestFactoryHandleBase and expose getRequestFactory(InputNonSqlMessage). InputNonSqlMessage and its getPackageType must also be in place. I still need to check that each handle's namespace matches the usings I add.

Tests should go through RequestFactoryManagement the way DeviceManagement.handleRequest does, and cover four things. First, a tunnel table statement should produce a non-null factory whose requests and device list point at the right controllers. Second, both holiday tags should route correctly. Third, a non-SQL command with a supported package type should come back with handleFactory already run. Fourth, an unsupported package type, or a handle that declines, should give null rather than throw. The existing device, privilege and time-group cases should keep passing unchanged.